Callback wrappers such as AndroidStringIntBoolString always call into native code from call(), even when no native object backs them. Such instances should invoke their stored C# delegate instead. Subclasses should also be able to override call() for custom behaviour or test doubles.

Right now call() is non-virtual. It unconditionally passes swigCPtr to ServicesPINVOKE.AndroidStringIntBoolString_call, wrapping a non-null arg4 in a native ErrorCodeCallback built with makeNative. If swigCPtr's handle is zero, the native side gets a null pointer. The class already holds a `del` delegate, probably set when the wrapper is built around a managed callback, and that delegate should handle the call in this case. Overriding call() is impossible today, which blocks subclasses and test doubles.

I will make call() virtual and add a guard at the top. When swigCPtr.Handle is IntPtr.Zero, it invokes `del` with all five arguments if `del` is non-null, then returns without building a native callback. A null `del` simply does nothing. The same edit applies to each generated callback wrapper, so this belongs in the generator template. A test should check that a zero-handle instance forwards to `del`, and that a null `del` does not throw.